After switching language in settings the activity is recreated, but the tone tab's audio thread and the multi-wave preview loop stay tied to the finished activity. The new tabs then neither play nor redraw, and the old audio keeps running. Each activity's tabs should own and end their own threads.

Today `FragmentMain.MainThread` and `FragmentMultiWaves.MainThread2` are static. They are started once per process and never replaced. `MainActivity.ListFragments` also keeps the first activity's tabs for later instances. After a language change, the recreated activity reuses stale fragments bound to a dead context. I am making both threads instance fields that each fragment aborts in `OnDestroy`. Each activity will fill `ListFragments` with its own tabs and skip saved-fragment restore. The multi-wave adapter will be rebuilt with the current context.

The test base's `Dispose` still reaches the static fields, so it has to change. It should abort the thread on the current main fragment, through what is probably a `Main` helper. It should also abort `MainThread2` on `ListFragments[1]`, cast to `FragmentMultiWaves`. Both calls need a guard for when no activity was launched and the list is empty. The tests should pin down several things. The old activity's audio thread joins within a second. The new tab plays around 432–448 Hz. The multi-wave view draws paths. A second language switch finishes the activity.